The bear only moves when the stick is pushed forward or to the right; pulling back or left does nothing. Even when it moves, it keeps turning as if it still faced world forward. It should move in every direction and turn relative to where it is actually facing.

In BearController, the movement check is `v > 0.1f || h > 0.1f`. Negative input, meaning back or left, never passes it, so the bear ignores half the stick. The fix is to compare the magnitude of each axis against 0.1 with Mathf.Abs. That keeps the dead zone symmetric and leaves the existing threshold alone. I keep the per-axis form rather than switching to a vector magnitude, so the dead-zone shape stays the same. A test should confirm that inputs of -0.5 on either axis move the bear and that ±0.05 does not.

The second problem is in InAnge. It measures the signed angle against Vector3.forward, a fixed world axis. So once the bear rotates, it keeps trying to turn even when it already faces the target, and the ±5 degree check never settles. Using transform.forward measures the angle from the bear's own heading. The cross-product normal built from Vector3.up then follows that heading as well. I also need to check how the turning code consumes the angle's sign, in case it assumed world axes.